The favourites code in the view model serializes the favourite events into a local variable named STR before writing it to the favorites file. The name says nothing about what it holds, and it sits beside similar cleanup needs elsewhere in the app. Rename it to something descriptive so readers can follow the save logic, with no change in behaviour.

In two methods of the view model, the favourites group is serialized with JsonConvert.SerializeObject(FavEvents) into a local called STR. That string is then written through a StreamWriter to favorites.txt in the Personal folder, and the writer is opened with append set to true. STR is a shouty, meaningless name for what is really the JSON payload. Other parts of the app are getting the same tidy-up: misspelled comments, a handler name that starts lowercase, and variables like gray and todayME that mislead. So I'm renaming STR to dataJSON in both places.

Each method declares its own local, so the two renames are independent and can't collide. I'll touch only the declaration and its single WriteLine use in each method, and leave the serialization, the file path, the append flag and the Common.IsFavoriteListChanged flag alone. Since this is a pure rename, no new test is needed. What matters is that the project still compiles and that saving and removing favourites still writes the same output to the file.